The parameter-collection round-trip test writes out the same long concat_ws SQL query twice, once for the original collection and once for the copy restored from its serialized form. This duplication is hard to read and invites drift. The test should run one identical query against both collections.

The test fills a ParameterCollection with n, empty, ids, lang and now. It checks that db.GetResult returns "5,1,1,2,cs,1" for a select over those parameters. Then it clones and serializes the collection, rebuilds a copy with FillFromSerialized, and runs the query again against the copy. The whole SQL string is typed out a second time for that call. The point of the test is that the copy behaves exactly like the original. So the two calls should plainly share one query. If someone later changes one copy of the string and not the other, the comparison stops meaning anything.

I'll put the query in a local string named sql and pass it to both GetResult calls. Behaviour stays the same: the expected value, the serialization asserts and the order of calls do not change. A shared helper or class-level constant would be overkill, since only this test uses the query. No other code needs to change. The test should still pin down that the original and the deserialized copy give the same result for the same SQL.